The SMS Server Manager builds its file paths with folder names cased differently from the real ones. It uses "config" where the folder is "Config", and "App_data" where it is "App_Data". The download, existence check, cache copy and clean-up should all point at the correctly cased Config and App_Data folders. Then the manager finds and writes config.src, ManageConfig.sdf and Usages.sdf in the same places on any file system, including one that treats case as significant.

The manager's setup routine builds every path by adding a literal to app_path. For config.src it uses "\\config\\" in four places: the File.Exists check that decides whether to download, the FileStream the download writes into, the read stream that feeds the cache, and the File.Delete in the catch that clears old data. The cache and usage databases sit under "\\App_data\\", as ManageConfig.sdf and Usages.sdf. On a case-insensitive volume these still resolve. Where case matters, they point at folders that probably do not exist under those spellings. The download stream would then fail, the cache would never be built, and the Usages check would miss a file that is present. The server side now names its configuration database "ManageConfig", which matches the cache file the manager produces. So the folder names around it should be exact too.

I'm fixing the casing of each literal and leaving the control flow alone. Pulling the folder names into shared constants or a Path.Combine helper is tempting, given how often they repeat. But that would touch more code than the problem needs, and it would not change behaviour. What matters is that every occurrence changes together. If the existence check and the download disagree, the manager re-downloads every time. If the catch deletes a different path than the one it read, the stale config.src survives and the "please restart" loop never clears.

I still need to search the rest of the project for lowercase "config\" or "App_data" references, such as the server's copy routine, whose comment mentions config\config.src. I'll give them a look rather than assume they match. A test should run the manager against a case-sensitive application folder holding Config and App_Data. It should confirm that config.src lands in Config, that App_Data\ManageConfig.sdf is regenerated, and that an existing Usages.sdf is detected and not recreated.